When an XMI import carries an operation whose return type has a qualified name, such as "System.Decimal", and the model refuses that qualified name, the fallback keeps the leading dot. It tries ".Decimal" instead of "Decimal", so the return type ends up wrong or unset. The return type should be imported under its plain simple name, so that operations keep their types after import.

Right now, when the operation element rejects the full data type name through canSetPropertyValue("ReturnTypeName", ...), the import looks for the last dot with LastIndexOf('.'). It then takes dataType.Substring(index), and that substring starts at the dot. For "java.lang.String" the candidate is ".String", which the comment even spells out. A dotted candidate probably never matches a known type, so the fallback does little and control drops into the else branch. The fix is to start one character later, at index + 1, in both the check and the set, and to update the comment to match. The `index > -1` guard stays as it is, so names with no dot still skip this path. A name that ends in a dot would give an empty candidate. That case was already odd before this change, and I leave it alone.

For the test, I write an XMI file in which a model named "Other" holds package "Stock", class "Item" and operation "price". The return parameter points to a DataType named "System.Decimal". After the import, the test asserts that ReturnTypeName is "Decimal". This relies on the qualified name being refused. That is probably true for "System.Decimal" here, but it still needs a look.